The table-definition builders, including the one for postageoptions, store the new TableDefinition in a local variable only to return it on the next line. The redundant temporary should go, so these builders read consistently and more simply. Behavior must stay exactly the same.

Right now the postageoptions builder fills in its columns (customerunitkey as the primary key, plus flags). It then assigns a new TableDefinition to tableDef, passing the name "postageoptions", an empty index array, DbSpace.MAIN, typeof(postageoptions) and "dranerel". The next statement just returns tableDef. The variable is never read in between, so it adds nothing. The same two-step pattern appears across many sibling table classes, some using var and some the explicit type. I am making the same change in each so they stay consistent.

I will return the constructor call directly and keep every argument exactly as it is. That means the name, the column array, the empty index array, the storage space, the type and the "dranerel" string all stay unchanged. Nothing else in the method moves. No test should see any difference. At most, a check that the returned definition has the same name, columns, indexes and space as before would confirm this.